Reading a virtual file through its stream doesn't stop at the file's length. A ReadToEnd over a short file returns data beyond its end, or never finishes, because reads at or past the end return bytes instead of zero. Reads should stop at Length.

Right now the read clamps the count only to the room in dstBuf after offset. It then opens a view of the memory-mapped file at Position with that size and reads the caller's full count, not the clamped one. When Position reaches Length, the count is still positive. The view covers bytes past the virtual file's end, or it has a zero size. The comment says a negative result becomes a zero-length view, but a zero-size view maps the rest of the mapping. So the stream keeps handing back data, and ReadToEnd never sees an end.

I'll also clamp to Length minus Position. If the result is zero or less, I return 0 before creating any view. That makes zero the end-of-stream signal. I'll pass the clamped count to stream.Read as well. The Math.Max guard becomes redundant, but it does no harm. A test should open a 16-byte file, read it to end through OpenStream, and get exactly "0123456789ABCDEF". The test comment also says disposing the stream closes the file. That probably still needs a look in the stream wrapper.